The main window tests do not answer message boxes reliably. A test that sets the fixture to answer "no" hangs whenever the program shows a box that has only an OK button, because nothing closes it. The dialog watcher also starts when the fixture is built, which may not be the thread that runs the test and pumps its messages, so dialogs can go unanswered. The new job tests need every box closed: OK-only boxes always with OK, and the others with OK/Yes or Cancel/No as the test chooses.

The fixture keeps a WinForms Timer called Watcher that ticks every 50 ms and looks for open dialogs. For a MessageBoxForm it records the text in Messages. It then picks an answer by walking the form's "buttons" array and looking for a button whose DialogResult is in the wanted set. With AnswerYes true that set is OK and Yes. With AnswerYes false it is Cancel and No. A box that shows only OK has no button in the false set, so the loop never sets DialogResult and the modal box stays open. The test then waits forever, or until some timeout gives up. The search also depends on the button array being filled the way I expect, which is a weaker contract than the box's own idea of which buttons it shows.

I want the answer to come from the box's button style. The form keeps it in "msgbox_buttons", and I can read that with the same Field helper I already use for "msgbox_text". The mapping is OK-only always gets OK, OKCancel gets OK or Cancel, and anything else gets Yes or No. That last branch assumes the program's other boxes are Yes/No style. I still need to check which MsgBox styles it actually uses, for example whether any RetryCancel or AbortRetryIgnore box exists. I will update the doc comment on AnswerYes so it says that an OK-only box is always answered OK.

The second problem is the timer itself. A WinForms Timer ticks only through the message loop of the thread that created it. Right now it is created and started in the field initialiser and constructor. The test runner probably builds the test class on a different thread from the one that runs the test body and the Pump loops, and if so the Tick never fires while the test is waiting. I will leave Watcher unset at construction and create and start it in Open, once, before the window is shown. That ties it to the thread that runs fMain and its modal loops. Dispose then has to guard against Watcher still being Nothing, for a test that never opens the window.

Something else changes with this. In fMain's file-open handler, AddToPlayList, UI_FindTextChanged and the "added to the Selected Tracks list" MsgBox currently run inside the same block as AddFileToDatabase. When AddFileToDatabase returns 0 after explaining why, the program should not queue anything or claim success. So the queueing and the success message go behind a check that newTrackId is not 0.

The tests should fix these behaviours in place. Opening a file whose MP3 is missing should produce exactly the one "Unable to open this file…" message, leave no rows in tracks, and leave the playlist at 0. The normal File Open test should finish without hanging on the informational box and should reach playback after the countdown. A test that sets AnswerYes to False and then triggers an OK-only box should return rather than hang.